Several worker integration tests repeat the same long sequence: post a dev-mode task, poll until it settles, assert it is awaiting approval, then approve it. The copies have drifted, and the git-status one never checks the status. They should share one step that is strict everywhere.

Today each test (new-file creation, the classifier case, the patch-proposal case, the git state-folder case) inlines the same work. It posts to worker/v1/tasks with workspaceId, prompt, mode "dev" and a conversationId. It polls the task with WorkerFixture.Until, captures the body into a JsonElement, and posts the approve call with the approvalId from result and the task id as idempotency key. StateFolderTests has drifted. Its Until stops only on awaiting_approval, failed or completed, without clarification_required. It also has no Assert.Equal on awaiting_approval, so a failed task would surface later as a confusing null approvalId or a timeout on calc.py.

I'll put a single Approve(prompt, conversationId) on WorkerFixture. It takes only what varies between the callers, returns the task id for tests that later roll back, and always waits on all four terminal statuses and asserts awaiting_approval. Keeping it on the fixture lets the GitWorkspaceWorker test reach it through git.Worker. Each caller then drops its System.Text.Json using. The tests themselves keep pinning the on-disk file contents after approval and the rollback.